The line-format object behind a data point's outline has drawing methods whose names say nothing about what they do. The code that outlines cylinder-style bars, strokes their top, bottom and side edges, and draws the angle curves calls an opaque method name everywhere. A reader cannot tell from a call site that it strokes a path. I want these outline-drawing calls to use descriptive names across all the charting code, with rendering unchanged. That makes the drawing code readable and reviewable, and it lowers the risk of someone calling the wrong method.

In this file each face is filled and then outlined. A shading call, fill.aatx, fills the top or bottom curve with a factor that depends on elevation: 0.7f when one way and 0.333333343f when the other. After that, point.method_4().aasy strokes the same GraphicsPath. The same aasy call strokes the edge path built from two lines when elevation is neither positive nor negative. It strokes the side path when depth is not zero, and the curve path at the end of DrawAngleCurve. In every case aasy takes a GraphicsPath and draws its outline. The name hides that, and that is the whole problem.

I want to rename the method on the line-format type rather than add a well-named wrapper beside it. A wrapper would leave two entry points for the same operation, and new code would keep drifting back to the old one. The sibling methods on that type have the same problem and get the same treatment. The one that strokes a segment from four coordinates becomes DrawLine. The one that builds a Pen from a path becomes CreatePen. The visibility query becomes IsVisible, and the rectangle stroke becomes DrawRectangle. In this file only the path stroke is used, so every call site here becomes DrawPath. The arguments and the branch structure stay as they are.

Callers in other namespaces need the same update: Charting15's area and band drawing and its drop lines, Charting16's other 3D faces, and Charting17's bar and cylinder drawing. Charting17 also calls SeriesLayout.DrawAngleCurve from this file. That method keeps its name and signature, so those calls still bind. Some comments elsewhere still mention the old names aasz and aasp. They probably need rewording so they don't point at methods that no longer exist under those names. aasq is not part of this rename, so I leave it.

Behaviour should be identical, so the build is the first check: it fails if any call site still uses an old name. A rendering test should compare the output of a cylinder-style series for positive, negative and zero elevation, with depth below, above and at zero. It should confirm that the outlines, edges and side lines are drawn exactly as before.